The password-handling code in the standard PDF security handler is very hard to follow because its internal methods have names that say nothing about what they do. The user-password check, the owner-password check, the factory that builds a handler from an encryption dictionary and password, the routine that reads that dictionary, and the 256-bit key step all carry unrelated names. One comment even refers to a method name that does not exist. I want every one of these to be named for its purpose, with behaviour left exactly as it is, so the opening flow can be read and reviewed with confidence.

Right now the handler opens an encrypted document through a static method called CloneDatabase. It calls ReduceBookmark to pull the /U, /O, key and permissions entries out of the encryption dictionary. It then tries CleanTemplate, and if that returns false it tries CloneFile. If both fail it throws PdfInvalidPasswordException with "Can not decrypt pdf file. Invalid password.". For 256-bit keys it finally calls ExtractServer on the AES subclass. The comments explain that the user password is tried first and the owner password second, but none of the names agree with them. A comment inside the owner path already says "IsUserPasswordValid below tests the decrypted value", pointing at a name the code does not have.

The cause is just naming, and it gets worse because the same meaningless names turn up in unrelated flow-document classes. CloneFile, CleanTemplate, CloneDatabase and ReduceBookmark also appear there as split, draw, height-recalculation and formatted-content members. Searching for a name gives matches that have nothing to do with one another, so each name needs to say what its own method does.

I'll rename CleanTemplate to IsUserPasswordValid, which makes the existing comment true. CloneFile becomes IsOwnerPasswordValid, CloneDatabase becomes CreateWithPassword, ReduceBookmark becomes ReadEncryptDictionary, and ExtractServer becomes ComputeFileEncryptionKey. I'm keeping the signatures, the out parameters and all logic unchanged, including the early return when ownerEntry is null and the order of the two checks. I could also restructure the factory or fold the two checks into one method that returns an enum, and the shape of the code hints at that. But doing so would mix a behaviour change into a readability change and make review harder. A pure rename can be checked just by reading it.

Beyond this file, ExtractServer is declared on PdfAesSecurityHandler, so that declaration has to change with its call site. The static factory and ReadEncryptDictionary are probably called from the document parser or another handler type, and I still need to find every caller. Because these are internal, nothing outside the assembly should break, but tests that reach internals, or any friend assemblies, would need updating. I also need to check that none of the new names already exists on PdfStandardSecurityHandler, its base, or PdfAesSecurityHandler. If one did, a rename could silently become an overload or a hiding member.

The flow-document classes get the same treatment in parallel. On the table cell, ShowRegistry becomes CanSplit and the backing field notSetHeader becomes isStub. The alignment and border flags get their real names. The content classes get Split, Draw, Layout, ResetLayout and RecalculateContentHeight. Since the same bad names were spread across those classes, renaming them together keeps overrides matched to their base declarations. If an override were renamed without its abstract or virtual base, the build would fail instead of going wrong quietly, which is some protection.

For tests, nothing new in behaviour needs covering, but the existing decryption cases should still pass. Opening with the correct user password, opening with the owner password only, and opening with a wrong password must still raise PdfInvalidPasswordException with the same message. A 256-bit AES document should still decrypt, which confirms the renamed key step is still reached. On the layout side, a table that splits across pages should still render the same.